In the snippet tree, a folder whose name contains a dot (for example "v1.2" or "my.notes") is taken for a file. New-file, rename and similar actions on that folder then work on the wrong path or fail. Files and folders should be told apart by node type, not by how the name looks. Paths the tool builds for new files, renamed items, the default data folder and the category filter are also joined with a hard-coded backslash. They should use the platform's directory separator so the app behaves the same wherever it runs.

In the tree action handler, the code decides if the selected node is a file or a folder by checking whether `Path.GetExtension(node.Name)` is non-empty. Node names are full paths, so a folder such as `...\Mail\v1.2` returns ".2" as its extension and goes down the file branch. It is then treated as `filePath`, and its parent becomes `folderPath`. Creating a snippet "in" that folder puts it one level too high, and renaming it goes to the file-move path. The existing comment admits this flaw. `Common.AddNode` already tags every node with an image index: 0 for folders and 1 for files (nodes added with `*.txt`). That index is a reliable type marker, so I switch the test to `node.ImageIndex == 1`. Checking `Directory.Exists` would also work, but it hits the disk and still gives wrong results if the folder is deleted under us. The image index records what the tree itself built.

Separately, I replace the literal backslash joins with `Path.DirectorySeparatorChar`. The affected spots are the new-file path, the renamed folder and renamed file destinations, the default `m_folder` under the assembly directory, and the category root passed to `AddNode`. This keeps the same joining approach as today, so the values come out identical on Windows. The `.txt` appending and the use of `GetFileNameWithoutExtension` on user input stay as they are. Other places in the file may still concatenate backslashes and probably deserve a look.

Tests should build a temp tree that contains a dotted folder name, select that node, and check that a new snippet lands inside it and that a rename moves the directory rather than calling `File.Move`. They should also confirm that file nodes carry ImageIndex 1 and folder nodes 0, and that selecting a category lists only that subtree.